The Teleporter game's swipe and cash-gain/cash-loss sounds still go through the DorveTix sound manager, while other games and the additive scene loader use the ZapZapMath one. Teleporter should play its effects through the same manager so sound behaves consistently across games.

Right now PlaySwipeSound, PlayCashIncrease and PlayCashDecrease in the Teleporter manager call SoundManager_DorveTix.Instance.PlaySoundEffect with s_Swipe, s_MoneyGain and s_MoneyLose at volume 1. The same move to SoundManager_ZapZapMath is happening in WindowSpotterIII, in LoadSceneAdditive (which fades background music through that instance), and for the UI manager in GameManager_P279. The fix is to point these three calls at SoundManager_ZapZapMath.Instance and keep the same clips and volume. That beats adding a DorveTix-to-ZapZapMath bridge, which would keep two singletons alive. The call signature is the same, so nothing else in this file should need to change.

Other references to SoundManager_DorveTix across the project probably still need a look. So does whether a SoundManager_ZapZapMath instance exists in the Teleporter scene. These calls do no null check, unlike the loader, so a missing instance would throw. A quick play test should confirm that swipe, gain and loss sounds are heard when the Teleporter scene loads additively.